In the issue-volume-by-customer-of-company report, the footer's recent-date value does not show the latest issue across all customers. It seems to show whichever customer happens to print last. Since rows are ordered by issue count, that is often an older date. The footer should show the most recent issue date of every customer in the company, so the summary line can be trusted.

In the fetch handler, a non-empty RECENTDATE arrives as a stored number. The handler replaces it with "MM/dd/yyyy hh:mm tt" text through objDateParser before the bound text box reads it. The group footer only writes txtTotIssues. So txtRecentDate is probably just left holding the value of the last detail row fetched. Rows are ordered by issue count, so a customer with more issues but a newer date prints first, and the footer then shows the older date of whoever printed last. I can't compare the formatted strings to find the maximum, because month/day text does not sort by time. Instead I capture the raw number in the fetch handler before it is overwritten. I keep the largest one in a long, with a flag for whether any value has been seen, and the flag avoids needing a sentinel. The footer format handler then converts that number the same way the rows do.

Empty values never reach this branch, so they don't count. If nothing is seen, the footer text stays as it is. The start handler already resets index and TotalIssues for reruns, so the flag has to be reset there too. A test should set up a company where the customer with the most issues has today's date and prints first, while a smaller customer with an older date prints last. The footer must show today's date.